Saved crosstab display settings should be reusable across surveys and not only in the survey where they were saved. Today a display can look them up by id or name in its own survey. A user needs a way to save settings for every survey and then use them from any survey. Settings saved only for the current survey should keep their present scope.

The test saves settings through the saveXTabSettings call with a name, a definition and calculations, and gets back an id. It then calls getPages with ("settings", name) and expects a single page because singlePage is true. The lookup by name or id is probably scoped to the current survey today, so settings cannot be shared between surveys. I plan to add a currentSurveyOnly parameter to saving. When it is "false", the settings are stored without a survey binding, and lookups by id or name also match such global entries.

The server side still needs a look. Saving has to record the scope, and the resolver for getPages needs to consider both survey-bound and global rows. I should decide what happens when a survey-bound entry and a global entry share a name. Preferring the current survey's entry seems the sensible choice. The test should pin down that a global save still resolves by both id and name. It gets renamed to say "for every survey". A further check from a second survey would be worth adding if the test helpers allow it.